The birthday sending setting "1/h" is meant to say "send once a day, after hour h". The comment even gives 9.5 as an example. Today only whole hours work. A value like 9.5 fails to parse, and the birthday run ends without sending anything. Both birthday send paths should accept fractional hours such as 9.5 for half past nine, and compare them against the current time of day.

Right now both birthday paths split vipbirthday_save on '/'. When the first part is "1", they read temp[1] with Convert.ToInt32 and compare it with DateTime.Now.Hour. If the hour is still below the setting, they return. A string like "9.5" makes Convert.ToInt32 throw, and the outer catch ends the run. Even a whole-number setting can only be checked against the truncated hour, so the minutes never count. The fix is to parse the setting as a double and compare it with DateTime.Now.TimeOfDay.TotalHours. This way 9.5 means 09:30, and whole numbers behave as before. I prefer this to a separate hour/minute format because the existing comment already documents "1/9.5", and stored settings with integers stay valid. Convert.ToDouble follows the current culture, so a decimal separator other than '.' probably needs a look. The hour is still read from a second DateTime.Now call, not from saveCurrentTime, so the midnight caveat stays in place. The same edit is needed in the second copy further down. A missing temp[1] still throws.

The tests for VipBirthdayFrontDaySendMessage and BabyBirthdayFrontDaySendMessage currently pass "0", which skips the hour gate. They should instead pass a "1/h" value with a tenths fraction set half an hour before now. That pins down that a fractional setting parses, lets the send go ahead, and raises no error.